The plugin hardcodes its settings version number as 101 in several places: install defaults, the update check, and the value saved after updating. Each new release therefore needs several literals bumped by hand. A missed one breaks upgrade detection. The release version should be defined once and used consistently.

Right now the install path seeds BexioAccountingSettings with Version = 101. The update path loads settings and compares settings.Version < 101 to decide whether to log the update start and run InstallLocaleResources.UpdateAsync with that flag. It then writes 101 back, saves only the Version property without clearing the cache, and clears the cache afterwards. The same magic number appears three times. On the next release someone must change all three, plus anything elsewhere that reports the version. If the comparison and the stored value drift apart, the update either never fires or fires on every start.

I'm pointing all three sites at a single PluginLog.ReleaseVersion. PluginLog is probably already where release and logging information sits, and it is a better home than a second local constant in this class, since other files also need the number. It must stay an integer, and at 101 for now, so the existing `<` comparison keeps its meaning for installs already at 101. A test should confirm that a fresh install stores ReleaseVersion. It should also confirm that settings below it trigger exactly one update, which saves the new version, and that settings equal to it skip the update.